There is no test covering paying for a gacha draw with a ticket. A ticket-paid draw should use up exactly one gacha ticket, leave the stone balance unchanged, and keep the on-screen ticket count and the client's user state in step with the server.

The gacha tests in GachaTests cover point draws and gachas that end while they are on screen. Nothing checks the ticket path in the jewel gacha, where tapping the TicketButton and confirming with the red button should spend a ticket instead of stones. A bug there could silently charge stones as well, fail to deduct the ticket, or leave the client's cached ticket count out of date. None of these would be caught.

I want a test that reads gacha_ticket and Stones from the server-side User before the draw. It should also confirm that the Gacha tab shows that same ticket number in the TicketNum label. Then it runs the draw and requires the effect scene to load. Afterwards it checks the ticket count drops by one and the stones stay the same, asserting both together so a failure shows both values. It also checks that the client's AppUser GetUser().GetGachaTicket() matches the new count, so a stale local state shows up. The test probably needs the fixture user to hold at least one ticket, which still needs a look.